The template list form, like the other dialogs in QuickPaster, loads its help-button image, fonts and localized labels through calls such as bz.aqq.ass, bz.aqq.acx, bx.ach and objGlblRes.ach. These names say nothing about what they do, so the form is hard to read and hard to maintain. The form should get its strings, images and fonts through clearly named resource and font accessors that match the rest of the application. Its behaviour and the text it shows must not change.

In the TemplateListForm constructor, after InitializeComponent, the code takes the help image from bz.aqq.ass("HelpBtn"). It gets a font holder through bx.ach() and calls its ach overload with eProgramFonts.Regular and eProgramFonts.DialogTitle. Then, inside a try block that swallows any exception, it fills the title, filter label, OK button and the two toolbar buttons' Text and ToolTipText through bz.aqq.acx with keys such as "FindTmpl", "Filter:", "OK", "Prev" and "Next". The logic is fine. The trouble is that a reader cannot tell from the names which call gives a string, which gives an image and which gives a font.

I am moving the form onto named accessors: GlobalResources.Instance.getString and getImage for strings and images, and GlobalFonts.getInstance().getFont for fonts. TemplateEditForm, OptionsForm and TemplateSelectDialog get the same rewrite, so every form uses one set of names. I am not building a new per-form wrapper or caching anything in the form, because the singletons already act as the shared point of access. Each call maps one to one onto its replacement, and I keep the exact same resource keys and font enum values. I also keep the objGlblRes local name, the try/catch around the labels and the trailing onFilterChanged call as they are, so the change stays purely a renaming.

The other files that still call bz, bx or their methods need the same edit. Once no caller is left, the old types can be renamed or removed. A check should confirm that each key still resolves to the same text and image, that the Regular and DialogTitle fonts still land on the form and its title label, and that a missing key still falls into the catch block without stopping the form from opening.